Machine 444's progressive bar does nothing when a spin fills it. Entering the machine with the bar at 3 of 10 should show 7 left to collect. A spin whose answer takes the bar to 10 of 10 should then empty it and open the progress map for skin 444. Today the spin answer never reaches the machine's features, so this path never runs and no test covers it. Machines 507 and 458 carry the same collecting-item configuration and must still load from the lobby and spin with it present.

Today the feature manager's `AnalyzeResponse` is empty. Its own comment explains why: the features' `OnSpinResponse` reads the machine's config triggers, and no start answer in the tests supplies them. So a progressive bar never sees a spin result. `ProgressiveBarFeatureDto` also drops its constructor arguments, which leaves the action builders with no collecting item or bar state to read. Machine 444's slot mapping lists only `progress_bar`, `items` and `txt_collect` for the bar provider. The bar's splash, start and collect nodes have no path, so its actions have nothing to play on. I'm routing each analysed response to every feature, storing the item id and current bar info in the DTO, and mapping `splash_after_fly`, `startAnim` and `collect`.

The test side needs three things: a start answer that configures the progressive feature, a last spin result that carries the bar's state, and a spin answer with the new state. `Machine15.Load` builds the start JSON inline, and `SpinOnce` does the same for the spin. I'll give `Load` optional `configs` and `lastSpin` strings and `SpinOnce` an optional `result` string, all defaulting to empty, and splice each into the right object. Every caller that doesn't pass them gets a byte-for-byte identical answer. I prefer this to a separate loader per machine, which would copy the whole answer. The fragments begin with a comma, so an empty string leaves valid JSON.

The configuration fragment is shared. A `PROGRESSIVE_FEATURE` with id 2 points at sub-config 3, an `INT_PROGRESS` with featureId 29. That is 507's item, and the start answers of 444, 507 and 458 all configure it. In the lobby theory I pass it only for those three ids. The other machines probably don't expect such a config, and handing it to them could change paths that pass now. 458's dedicated bonus-game test gets it too, since its real start answer has it.

The content writer has to back this. The scene list should declare the progress-bar scene's nodes with their types: `bar/progress_bar` as a `ProgressBarNode`, `bar/txt_collect` as a `BitmapTextNode`, plus `items`, `splash_after_fly`, `startAnim` and `collect`. It also needs a `progress_holder` in the main content. For 458, the collecting item's icon 5 lands in `SpinOnce`'s reels, so a fly-icon scene `popups/FlyIcon/scene_5` must exist or that path will probably fail to load.

The new test enters 444 with `progressiveStates` at 3 of 10 and 10 as the size. It waits until `txt_collect` reads "7", which proves the entry state was applied before anything spins. It then subscribes to `OpenProgressMap` on the event bus before spinning, so the event can't slip past. It collects skin ids in a concurrent queue, because the callback may not run on the test thread. Finally it spins with the bar at 10 of 10.

Success means the collect text goes empty and 444 appears among the opened skins, both within the wait. That pins down three things: the response reaches the feature, the DTO carries real bar info, and the feature step both empties the bar and opens the map. Checking the text alone would miss a step that resets the bar without opening the map.